If an item is put on the skill bar and its hotkey is pressed before the HUD has redrawn, the major-info panel throws a null reference. The key press should use the item, with its count going down, and log no error.

In UIMajorInfo, this method looks up a grid for the itemID and then walks Main.actorMgr.GetSkillList(0). The first used shortcut whose skill or item id matches gets fCanUseTime and isItem written to grid, and the loop breaks. But grid comes from dicItem. An id that is already in the shortcut list but has no entry in dicItem, such as an item shortcut added just before the HUD refreshes, leaves grid null. The code then dereferences it before the null check that comes later. Moving that later check up is the smallest fix. I'll fold it into the existing bUsed guard at the top of the loop so nothing is written when there's no grid. Creating a grid on demand would mean rebuilding the panel outside its normal redraw path, which I'd rather not do here.

A test should put an item shortcut on the bar, press its key in the same frame, and check that the stack goes from 2 to 1 with no errors logged. That is the "before the HUD redraws" case. LabelTweenManage gets a separate guard that drops queued texts whose npcObj has been destroyed. Its save/load test checks that a queued level-up text doesn't float up on the title screen.